The "graphics" host command prints the screen size, fog distances, LOD bias and camera far clips, and nothing more. When the day/night cycle misbehaves in a headless run, I can't see from the command output what colour the fog and ambient light are, how far the skybox has blended, what colour the lightmaps are, or which lights exist (for example whether the torch is on). Please add that state to the "graphics" output so tests and manual checks can read it.

The "graphics" case writes one line built with string.Format from Screen, RenderSettings fog distances, QualitySettings.lodBias and every Camera's farClipPlane. The time-of-day manager also drives RenderSettings.fogColor, ambientLight, the skybox material's "_Blend" and the colours of the lightmaps, and it toggles lights such as the player torch. None of that appears in the output, so a test has to dig into fields instead of asking the command. I'll write a second line rather than lengthen the first format string. It will carry fog colour, ambient, sky blend, one sample pixel per lightmap, and the names of all Light objects. Colours go through a small helper that prints r, g and b to two decimals with the invariant culture, separated by semicolons so they don't clash with the comma-separated fields.

Edge cases: RenderSettings.skybox may be null, so I print "-" then. A lightmap's pixels might be empty, so I take FirstOrDefault. Alpha is left out of the colour on purpose. Lights are listed in FindObjectsOfType order, which probably matches creation order in the test scene, but that still needs checking. The level setup has to assign the manager's skyboxMat to RenderSettings.skybox, or the blend would always read "-". Tests should check the blend value at a known time, and check that the lights list includes Torch once night falls.